The eccentric-tension bonded-steel-plate check (207) now has an input form, but the dialog tests don't cover it. I want tests for two things. Filling the form through to a result should give a large-eccentricity tension verdict with a capacity that drops as the design moment rises. The form should also refuse a zero first-stage tension.

The Group2 dialog tests already drive the other forms through the shared helpers Calculate, Rejects and Number. Dialog 205, for example, has a rejection case for zero bars. RALLAREN207 takes bars and plates on both sides, first-stage and design tension and moment. Its button1_Click refuses input when Nd1 or Nd2 is not above zero, because those tensions divide the eccentricities. I will test it the same way and not write a separate harness.

For the calculation case I run the dialog twice, with textBox17 (Md2) at 200 and then at 260. I expect each result to start with "大偏心受拉" and parse Nu with a regex on "Nu=…kN". The second capacity should be below the first. I am inferring that ordering from the mechanics, so the test will show whether it holds. Comparing two runs avoids hard-coding a number I haven't derived. Each run goes through Ui.Run, and the capacities list is filled inside those callbacks. For the rejection case, setting textBox14 (Nd1) to "0" should hit the Nd1/Nd2 guard and stop before any result appears.